The note-generation code in the MIDI analyzer uses throwaway local names that say nothing about what they hold. One is a percentage held to an upper bound, used when the analyzer decides how many double notes to thin out. Another is a sound-list index that appears in two places where timing gaps between consecutive sounds are measured. Readers have to trace each one back to learn its meaning, which makes the already dense heuristics harder to review and tune. These locals should have descriptive names, and the analyzer's behaviour must stay exactly as it is.

In the double-note thinning step, `work1` starts as `percent`. If it is over 70 it is set to 70, and the excess goes into `dblPercent`. After that it feeds `percentOfSngDbl = dblPercent + (work1 - 30) / 4`. So `work1` is just the percentage capped at 70, and I'll call it `cappedPercent`. Further on, in the long-note block and in the `bSkipChk` branch, `ary0` holds `note.sndIdx` or `curNoteInfo.sndIdx`. It indexes `_timeSoundInfoList` at that entry and at the next one, to read `secs` for two consecutive sounds. Naming it `sndIdx` makes it match the field it is copied from. Nothing else in the code needs it to have a distinct name. The variables in the two blocks live in separate scopes, so giving both the same name causes no clash.

This is a rename and nothing more. The cap of 70, the 30 offset, the divide by 4 and the `+ 1` index offset all stay the same. The comparison against `fSingleNoteSecs / 2` and the `fEndSecs`/`bf`/`fAf` arithmetic are also unchanged. I'm keeping the rename inside the method bodies and not moving the capping into a helper. A helper might read better, but changing the structure in the same step makes it harder to check that the numbers haven't moved. The MIDI parsing side gets the same treatment at the same time, with its status byte, command nibble and program number renamed. That keeps the naming style consistent across the two areas.

These are all method locals, so no other file should reference them. Still, I'll search for the old names to make sure nothing in this file shadows or reuses them. A test should pin down the behaviour: for a fixed MIDI input, the generated note list should match before and after, including the types, counts and skip decisions. Inputs with a percentage above 70 and below it are worth covering, so both paths through the cap are exercised.